Validating a manually entered box address on the box-search wizard page gives wrong results in two cases. When the address answers but the login fails, the page still reports a successful validation. When the user edits the address while a validation is still running, the finished result is shown for the edited address even though it belongs to the old one, and the validate button comes back before the running check has ended. Only the address actually in the field should be shown as validated, and a failed login should count as an invalid box.

Right now BwValidateKonnektor_DoWork pings IpToValidate, looks up the MAC, and calls SelectVelrilinBoxAndLogin. It then sets currentState to VALIDATION_SUCCESS no matter what that call reports. Only an exception leads to INVALID_VELRILIN_BOX. So a box that is reachable but refuses the login is shown as valid. SelectVelrilinBoxAndLogin probably already returns a bool, which I still need to confirm. I will use that result to pick between VALIDATION_SUCCESS and INVALID_VELRILIN_BOX, and widen the DoWork comment to say that a failed login also ends as invalid.

The second problem is timing. DoWork clears IpToValidate when it finishes, and RunWorkerCompleted just calls UpdateUI, so it has no record of which address was checked. If the text changes in the meantime, UpdateUI takes the MODIFIED_VELRILIN_BOX branch and enables btnValidate unconditionally. The user could then start the worker again while it is still busy, which BackgroundWorker probably rejects. When the old run finishes, it overwrites currentState with a verdict about an address that is no longer in the field.

My plan is to pass the checked address out through e.Result, which is the channel BackgroundWorker already provides, instead of adding another field. RunWorkerCompleted compares txtIpAddress.Text with that result. If they differ, it forces MODIFIED_VELRILIN_BOX and clears selectedVelrilinBox, because the login during the run has probably set it to the box at the old address. In the MODIFIED branch, btnValidate is enabled only when bwValidateKonnektor is not busy. IsBusy is already false when the completed event runs, so the UpdateUI call there re-enables the button.

There are edge cases. The comparison is an exact string match, so a trailing space counts as an edit. If the user edits the field and then restores the same text, the old result is kept, which is correct because it is the same address. An exception path still sets e.Result, because the assignment comes after the try/catch.

Tests should cover four things:
- a login that returns false ends in INVALID_VELRILIN_BOX;
- editing the text during a run ends in MODIFIED_VELRILIN_BOX with selectedVelrilinBox set to null;
- btnValidate stays disabled while the worker is busy;
- btnValidate is enabled again once the run completes.